The date-range filter page's handlers still give tap feedback through the older fade helper. These are the calendar icon, the start and end date fields, the one-week and one-month shortcuts, the popup's close button and the search button. Other pages with the same controls are moving to the shared view-utilities tap effect. If this page stays on the old helper, it looks and feels different from the rest of the app, and it keeps the old helper in use. Every tap handler here should show the same shared tap feedback as the other pages, and then do exactly what it does today.

Each handler on this page awaits TapEffects.ShowFadeEffect on the sender cast to View before doing its real work. OnTappedCalender shows AlertPopupView. OnTappedStartDate and OnTappedEndDate focus their pickers inside Device.BeginInvokeOnMainThread. btnOneWeek_Clicked and btnOneMonth_Clicked swap the "#636" and Blue text colours and compute dates from DateTime.Now. btnClose_Clicked hides the popup. btnAlertSearch_Clicked reads both picker dates and works out the day span. The work itself is fine. The problem is only that the feedback goes through the old helper, while pages with the same controls and other tappable views are switching to ViewEffects.ShowTapEffect in JalveTo.Views.ViewUtilities.

I am doing a direct one-for-one swap of the call and adding a using for JalveTo.Views.ViewUtilities, without fully qualifying each call. That matches how the other pages are being updated. I could have added a thin local wrapper or kept the old helper as a forwarding alias, but that would leave two names for the same thing, which is what I am trying to get rid of. The await stays in every handler, so the order is unchanged: the effect finishes first, then the popup toggles, the picker opens or the search runs. The call keeps the same shape, taking sender as View, so I assume ShowTapEffect accepts a View and returns an awaitable. I still need to confirm that. I also need to check how it handles a null sender, because the "as View" cast can produce null just as it could before.

Other pages already have the same edit: the select-all timesheet page, the single and multi colour date page, and the work-from-home page. After that I should search the project for any remaining TapEffects references before deciding whether the old class can go. A manual check should confirm that each control still shows feedback and then does its existing action, with the start and end pickers still opening after the effect.